The underline button in the mExp editor toolbar does nothing today. Clicking it should toggle underline on the selected text, just as bold, italic and strikethrough already do, and the button's checked state should match. Users need consistent formatting controls.

In mExp, btnStrikeThrough_Click and the handlers before it have a fixed shape. They read rtfDoc.SelectionCharStyle, flip one flag on the CharStyle, write it back, and set the button's Checked to match. No handler is wired to btnUnderline.Click, so the button has no effect. I'll add btnUnderline_Click in that same shape. If SelectionCharStyle.Underline is already set, it clears it and unchecks the button. Otherwise it sets it and checks the button. Keeping the shape, including the empty Catch, keeps it in line with its neighbours. A generic style-toggle helper is not worth it for one button.

mAbr is missing the same handler and gets the same fix. A test should select a word, click underline, and check that the word is underlined and the button is checked. A second click should clear both, and the underline should survive a save and reload as RTF.